Every launch should count as a new session, but the counter that the session-start analytics event and the diagnostics log report does not advance per launch. Separately, support replies that arrive while the help screens are open do not show on the help badge when the user comes back.

In MainManager's Awake, ExceptionHandler.Instance.Initialize and GetSystemInfo run early, and the session-start event is sent later. Nothing in that sequence advances AppData.SessionId or AppData.SessionIdException, so the numbers reported per session are not counted per launch. I'll increment both at the top of Awake, before ExceptionHandler initializes, so the log and the event both see the new value. Incrementing at quit would be simpler, but quit is not guaranteed to fire, and the readers need the value at startup anyway. A test should start the game twice and expect session_id 2 on the last session_start_device event, with the log holding the first session's "SessionId = 1".

For the badge: ZenDeskWrapper.OpenHelp sends the app to Zendesk's screens, so the app pauses. While paused nothing refreshes the unread count. I'll add OnApplicationPause on MainManager, which persists across scenes, and on resume only (pause false) call ZenDeskWrapper.Instance.UpdateMessagesIfWaiting. That method's name suggests it fetches only when a check is pending, but that still needs a look. The test should add an agent reply while paused, check that the badge is absent, resume, and expect the badge to read "1".